Several NPC behaviours in a sortie are wrong. A small tank (class IDX02) is not counted as a destroyed vehicle, so the vehicle quest does not move when one is killed. Handing out a drop row's items leaks extra units into the side's unit lists and does not pick fairly among candidates. A unit's score icon appears in the wrong place instead of above the unit. A unit told to back off does not turn away from the point. These should behave correctly, and tests should hold each one in place.

Five things in NPCCtl and NPCMgr misbehave. The vehicle count in NPCCtl only covers classes IDX03 through IDX10, so IDX02 small tanks never reach `NPCMgr.VehiclesDestroyed` or `UpdateQuestNow(1, 1)`. `SetDropItem` assigns `npc0` or `npc1` straight to `npcIdx` and then appends npc2 units to it, which grows the real list. Its pick uses `Random.Range(0, Count-1)`; the int overload excludes the upper bound, so the last candidate can never be chosen while more than one remains. In `CheckIcon` the icon's localPosition is set before it is parented, so the offset is applied in world space. `LookInverse` uses `Quaternion.Inverse(LookRotation(dir))`, and that is not a rotation facing away from the point.

The fixes stay small. The class range starts at IDX02. `npcIdx` becomes a new list copied from npc0 or npc1, which is cheaper to reason about than undoing the appends afterwards. The range upper bound becomes `Count`. Parenting moves before the local offset. `LookInverse` uses `LookRotation(-dirVector)`. I'm also making `Start` return after destroying a component with a bad table index, and guarding a null `effect1` on NPC targets, though these tests don't cover either.

In CombatTests I'm adding three tests. The first sets a group-three kill target on a tank with HP 100 and checks `CheckKill` returns false while the tank is still up. It then temporarily sets the tank's table row to IDX02, hits it for 1000, and checks `questNow[1]` rises by exactly one. The row's class is restored in a finally block, because the table is shared with other tests. The second clears every rifleman's consumable and asks one row to cover all of them. It checks each one receives an item and that `npc0.Count + npc1.Count` is unchanged.

The third checks that `Map.AddNpc0` gives the tank a mark named after `point1`. With score icons on, it checks the icon sits at the unit's position plus up times twice the collider radius. This probably relies on the tank's row having a positive DScore, which still needs a check. Last, it calls `LookInverse` with a large speed, so the slerp should reach its target in one call, and requires the tank's forward to point well away from a point above and ahead, with a dot below -0.9.